If a second defrag is queued while the first still holds the one-at-a-time gate, disposing the plug-in hangs. The queued job waits for a test that will never come, so the worker never finishes. Dispose should return promptly even with a defrag pending.

Inside CreateAnalyseAndDefragFunction, each resolve posts a Job to the dispatcher. The job first blocks on canDefrag.WaitOne() and then resets the event. That event is set again only from _analyse, on the caller's thread. So when two resolves come in back to back, the second job waits until a later test reports the first defrag ready. If Dispose runs before that test, the worker thread is stuck in WaitOne and the join never returns. I could have Dispose set canDefrag itself, but that would let a defrag start during shutdown. Instead the job should wait on both _exit and canDefrag with WaitAny, and simply return if _exit fires first. The pending job is dropped, not run. While I'm in this file, the per-call sync event should be closed after sync.WaitOne() so its handle isn't leaked.

The test should attach, run the test, resolve the critical item twice, and give the first engine run time to end so the second job is really parked on the gate. Then it asserts that Dispose finishes within a generous timeout.